The colour field on the shadow settings has an unclear name (natja), which makes every place that draws annotation, label, legend or series shadows hard to read. It should have a plain, descriptive name so shadow rendering code is easy to follow and maintain, with no change in how shadows look.

In the annotation shadow path here, I set up a temporary solid Fill whose m_color comes from annotation.m_shadow.natja. I then draw it with DrawRectFillRotatedBordered using the shadow rectangle, the annotation's angle and BorderType.None. The drawing itself is fine. The problem is the name: natja says nothing about holding the shadow colour. I want to rename the field outright instead of adding a descriptive alias next to it. An alias would leave two names for one value, and readers would still meet natja.

A rename breaks every reader, so I have to update them all in the same pass. That covers this OpenGL-style path, the GDI annotation path, label shadows, and bar series shadows through MakeRectListDrawData and its GDI counterpart. It also covers the legend box setup that assigns the default LegendBoxShadow colour through ChartTools.cyjff, because it passes the field by ref.

Other style types also touch their colour fields in the same sweep. Text style reads move to m_colorRD, and line style reads of m_color change to natja. I need to keep those consistent so nothing reads a stale field.

A test should check that the project compiles after the rename. It should also check that a visible shadow on an annotation and on a label still renders in the configured shadow colour.